The test that creates a report without a licence only checks that the response is not OK. Any failure, even an unrelated crash, would pass it. It should confirm that the refusal comes from the licence's report limit, so the test cannot hide a different failure.

The NewReport test posts to /Analytics/NewReport with a QuestionnaireId, ParentId and Name. It then asserts that the status is anything other than OK and that no report exists in the folder. That is too loose. A 500 from a broken model binding, a redirect to a login page or a 404 would all satisfy it. The comment already says the licence report limit is checked first, so the assertion should reflect that specific refusal.

I'll tighten it to expect BadRequest and to check that the body contains "You have reached the limit of reports". This assumes the controller returns that status and message when the limit blocks creation, which I still need to confirm in the handler. I'll keep the database check so the test also proves nothing was persisted. I'll shorten the comment to match.